The initializer for the "no item matches the search" visual brush is named InitializeNoMatchKeywordDiagonal. That name no longer describes what the method sets up, so it misleads anyone reading the brush setup. It should be named for the brush it builds, and nothing it does should change.

The static constructor calls a series of initializers, one per brush: InitializeNoSelection, InitializeMultipleItemsSelected, InitializeNoDocumentSelected, and so on. One of them, InitializeNoMatchKeywordDiagonal, creates noItemMatchesSearch from the VisualBrush_NoItemMatchSearch string. It uses the same gray-on-transparent call with Thickness(50) that sits beside it for noDocumentSelected. Nothing in the body is diagonal or keyword-specific, so the name is probably left over from an earlier design. I'll rename the method to InitializeNoItemMatchesSearch to match the field it assigns and the pattern its neighbours follow.

The method is private static, so the only call site is the static constructor, and I'll update it in the same edit. Nothing outside the class can reference it. I'm not changing the brush parameters or the resource key, so behaviour stays the same. There is nothing new to test. The existing build, plus any check that the no-match brush still renders its text, covers it.